An element's images store each condition as text: the value and the operator. The operator may be a name or a sign such as ">=" or "<>". Today there is no way to build the imaging info for a device parameter straight from that stored form. Callers need one, so conditions taken from the element can be used without each caller converting them first.

DevPrmImagingInfo currently has only a constructor that takes the value as a double and the operator as an Operator enum. An element's images keep both as strings, so every caller would have to convert them itself, and probably differently each time. I'll add an overload that takes the value and operator as strings and chains to the existing constructor. That keeps the assignment of value and oper in one place.

Parsing the value uses the invariant culture with NumberStyles.Float. That way a stored "1.5" reads the same whatever the machine's locale is. Text that is not a number falls back to 0. For the operator, I'll first try Enum.TryParse ignoring case, so names like "greater" work. Failing that, I'll trim the text and match the signs "!=", "<>", ">", "<", ">=" and "<=". Anything else, null included, becomes Equal. A test should cover each sign mapping, the case-insensitive names, a null or unknown operator, a comma-decimal or non-numeric value giving 0, and "2.5" giving 2.5 under a non-English culture.